The player-creation screens cannot be exercised by dragging, so the tests never check two core gestures. The first is swiping the team carousel so that the logo settling in the centre becomes the chosen team. The second is dragging the uploaded photo so that it moves inside the face circle. I want the test runner to accept a drag gesture, with the scene wired so both behaviours respond as in the game, and a test proving each one. Otherwise a regression in team choice or photo positioning goes unnoticed.

The test commands today cover taps, clicks, axes and focus, with no way to move a pointer across the screen. The existing player-creation test reaches the roster only by taps and clicks. I'm adding a drag command to Runner that hands off to Engine.Drag with a default move count. Pinch shares its parsing because the photo controller also scales. Two more things need changing in other code. The carousel's LerpToButton currently only tweens the container, so a swipe never chooses anything; it has to finish by calling RotateChild. The ScreenTouchController is built at the scene root, so it probably needs to be parented under Step2 so it lives and dies with that step.

The new test loads PlayerCreationCaptureMain with a fresh data dir and feeds a photo through GAME_PICK_IMAGE. It restores that variable in a finally block so other tests aren't affected. It drags from 640,340 to 820,340, which should land one logo right of Talk 'N Text, on Purefoods. After picking the gallery image, it drags the photo 60 right and 40 down in screen terms. The test should pin both results exactly: CurrentSelectedTeam equals Teams.Purefoods, and the Picture's localPosition equals (60, -40, 0). That second value means local y moves with screen y, which grows upward. If the scale handles or buttons intercept the drag start, the position assertion would catch it.